When comparing lines, the report crashes if a row has an empty cell, meaning one or both of a line's points are not set. The comparison should still produce its "Comparing line" header, leaving a missing point's name blank, so partially filled rows are reported rather than aborting the whole comparison.

Each row's two cells are turned into points with PointInCell, and the results for firstRowPoint1, firstRowPoint2, secondRowPoint1 and secondRowPoint2 are dereferenced straight away to build lineName1 and lineName2, and again to build the "Comparing line" text. The comment below says a pair is only measured when both rows have both points set, and that otherwise only the header and separator are written. That means rows with missing points are expected here. PointInCell probably returns null for an empty cell, so reading PointName throws before that branch is ever reached.

I will guard each PointName access and use an empty string when the point is null. Then I will build the header from lineName1 and lineName2 so the names are composed in one place. Skipping the whole block for incomplete rows is the other option, but it would drop the header that the comment promises. A test should cover a row with one empty cell and a row with both cells empty. It should check that no exception is thrown, that the header reads like "A - " or " - " for the missing parts, and that no measurement is produced.